The customer-portal tab misbehaves. Coming back to it, for example with Back, opens the external portal again and stacks another settings screen, so the user can get stuck in a loop. Links inside the in-app web view also appear to load twice. Each should happen once.

Right now `OnViewCreated` runs its whole routine every time the view is created. That routine opens the portal with `Launcher.OpenAsync`, builds a fresh `SettingsFragment`, adds it to the back stack as "selectItem", replaces `content_frame`, and sets the bottom navigation to `action_settings`. Popping the back stack recreates this fragment's view, so the routine runs again. The browser relaunches and another settings entry is pushed. I'll store the created settings fragment in an instance field and run the routine only while that field is null. That way it fires once per fragment instance, and a view re-created on Back just falls through to `base.OnViewCreated`. A new instance still launches the portal once, which is the intent. Checking `savedInstanceState` wouldn't work here, because back-stack returns don't pass saved state.

Separately, `HelloWebViewClient.ShouldOverrideUrlLoading` calls `view.LoadUrl` itself and then returns false. Returning false also lets the WebView load the URL, so every load probably happens twice. Returning true tells the WebView the load is already handled. A test should confirm two things: pressing Back from settings doesn't reopen the portal or grow the back stack, and a tapped link loads once.